The object-spawning code in the gameplay object manager is hard to read. Locals called `temp`, `obj` and `i` give no sign of whether a value is the pooled GameObject that was just created or the SceneObject looked up from the component cache. Both kinds appear side by side in every spawn method, and the same vague names recur in spawners and UI code elsewhere. We want these locals and parameters to have names that say what they hold, so the spawn and cleanup paths can be read at a glance. Behaviour must stay exactly the same.

Every spawn method in this manager follows the same pattern. It gets a GameObject, either from `ObjectPoolManager.CreatePooled` or from a spawner's `SpawnObject`, and stores it in `temp`. It then resolves that through `Manager<DelfinekComponentCache>.Instance.SceneObjectCache.Get` into a SceneObject stored in `obj`, and adds `obj` to `objectList` plus either `pickupList` or `obstacleList`. This holds for the coin, base obstacle, gold rush, coin set, generic object and sharknado paths. `RemoveObjects` walks `objectList` with a loop variable `i` and hands `gameObjectCached` back to the pool. The logic is sound. The names are the problem. `temp` and `obj` are nearly interchangeable words, yet they hold two different types. In `SpawnObject` both are used in the same block: `obj` goes into the lists, and `temp` is passed to `ObstacleSpawned.Invoke`. A reader has to check declarations to know which is which.

I'll use `spawned` for the GameObject and `sceneObject` for the cached SceneObject in every method. That way the same pair of words means the same thing throughout the file, and the loop in `RemoveObjects` gets `sceneObject` too. `sceneObject` differs from the `SceneObject` type only in case. That is ordinary C# style and does not clash. Each method declares its own locals, so reusing the name across methods is fine.

The alternative the code suggests is to go further and merge the repeated "get from cache, add to objectList, add to the typed list" sequence into a helper. I could also have `SpawnObject` use `sceneObject.type` instead of calling `SceneObjectCache.Get(spawned)` a second time. Both are reasonable follow-ups. Here I want a pure rename that anyone can review by eye with no risk of changing behaviour, so I'll leave the structure and the second cache lookup as they are and only swap the names. The repeated `Get` call should return the same cached component, so rewriting it is not needed to meet the goal.

The same vague naming turns up in nearby code, so I'll apply the same treatment there. In the obstacle spawner, `obj` becomes `spawned`. In the shark spawner, `g` becomes `shark`. In the dolphin movement code, `velocity` holds a squared quantity before the `Mathf.Sqrt`, so it becomes `velocitySquared`. The player controller's `v1` likewise becomes `fallTimeSquared`. The bool parameters named `v` get their meaning as names. The event handlers taking `obj` get `skinModel`, `eventId` or `skinObject`. On the fortune wheel, `spinner`, `num` and `sc` become `rewardItem`, `rewardIndex` and `spinCount`. These are all method parameters or locals. Renaming a parameter of a method used as an event callback, such as `SkinPicked` or `OnTutorialEvent`, does not affect subscribers. It would only matter to callers using named arguments, which I should grep for to be sure.

There are few edge cases because nothing executable changes. The null checks on `spawned` keep the same meaning. The recursion in `SpawnCoinSet` and `SpawnObject` under `bSpawnAll` stays as it is. `RemoveObjects` still clears `objectList` after returning everything to the pool. I do need to make sure no old name is left behind in a block I edit, such as a stray `temp` after the lookup. The compiler will catch that.

Testing should confirm that nothing moved. The project must build. Existing gameplay tests should pass unchanged. A quick playthrough, or a test around the spawn methods, should show each spawned object still landing in `objectList` and in the correct pickup or obstacle list, `ObstacleSpawned` still firing for non-pickups, and `RemoveObjects` still returning everything to the pool.